Refilling the custom tree view more than once leaves stale nodes behind. Each fill method only takes out the previous root node, so anything else sitting at the top level (for example the root's children after the root has been collapsed or flattened away) stays there and gets duplicated or mixed with the new data. Also, flattening the root's children into the top level fails or misbehaves. Every refill should start from an empty tree.

Every fill method (the TreeNodeFill overloads, TreeNodeFillForDataTable and the earlier variants) starts by calling this.Nodes.Remove(_root), sometimes guarded by a null check. That only works if _root is the sole top-level node. The method that drops the root and lifts its children to the top level breaks that assumption. After it runs, the top level holds the former children and not _root, so the next fill removes nothing useful and the old children stay alongside the new tree. I'll add this.Nodes.Clear() right after the existing Remove in each fill method, so the control is always empty before rebuilding. The Remove calls can stay; they're harmless. Two things to note, not fix here: in one method _root.Text is set right after a null-guarded Remove, so a null _root would still throw there; and TreeNodeFill's unguarded Remove probably relies on _root being non-null.

The flattening loop also has its own bug. It enumerates _root.Nodes while adding each node to this.Nodes, but a TreeNode can't belong to two collections. Adding it either throws or has to detach it, which changes _root.Nodes during enumeration. I'll copy the children into an array first, then for each one detach it from _root explicitly and add it. Tests should fill twice with different tables and confirm only the second set appears, including after the root-flattening call. They should also check that flattening a root with several children moves all of them, in order, without an exception.